In the Zhifubao_F2FTM face-to-face payment plugin, the two places that build the single goods-detail entry for an in-store order name their local variable `goods1`. There is no second goods entry, so the numeric suffix is misleading. Both places should use a plain, descriptive name, matching a cleanup of similar suffixed names in the other payment and SMS plugins. Behaviour must not change.

Two methods in this plugin build a payment request the same way. One takes its seller_id from `config.seller_id` and the other from `util.partner`. Each creates a `List<GoodsInfo>` and fills one `GoodsInfo` named `goods1`. That entry gets a timestamp goods_id, the fixed name "店内消费订单", the `web_payAmt` price and a quantity of "1". It is added to the list, which is then assigned to `builder.goods_detail`. Since only one item ever exists, the suffix suggests a `goods2` that is not there. The same kind of name (`bankType2`, `out_trade_no2`, `sHtmlText1`, `returnMsg2`) is being replaced across the other plugins, so this file should follow suit.

I'll rename the variable to `goods` in both methods and keep every assignment and its order as it is. The variable is local to each method, so nothing else refers to it. I should still check that `goods` doesn't shadow or clash with another local or field in those methods. I'm not extracting a shared helper for the two near-identical blocks, even though the duplication invites one, because this task is a rename only and must not change how the code is structured. No new test is needed. The build is the real check, plus the existing request-building path still producing the same goods_detail.